The text-editing helpers on the canvas have names that say they handle left mouse-down events. In fact they commit a text box's contents or turn a text block into an editable box. The Return-key path calls them too, so the names mislead anyone reading or extending the text tools. They should be named for what they do, with no change in behaviour.

Right now TextBox_HandleLeftMouseDown is called from two key handlers when Return is pressed. Each call is followed by moving keyboard focus to CanvasArea, so its job is clearly to commit the edited text, not to react to a mouse click. TextBlock_HandleLeftMouseDown is reached from a text block's click handler after it reads the block's Canvas left and top. It then builds a new TextBox over the block, which is entering edit mode. Both names mimic WPF event-handler naming, yet neither has an event signature. That invites someone to wire them as handlers or to assume the Return path is a hack. I'll rename them to CommitTextBox and EditTextBlock and leave their parameters and bodies alone.

Every call site in this file has to follow: the two Return branches and the click branch. Other files probably don't call these private methods, but a quick search is still worthwhile, along with any XAML references. Behaviour should not change. A test pinning this down would check that Return still commits text and returns focus to the canvas. It should also check that clicking an attached text block still opens an editable box at the same position.